The same "run every pending event until none is left or one can't run yet" loop is copied verbatim in the base game state and in several places of the Carcassonne game state. This duplication should be removed so that draining the event log lives in one place and behaves identically everywhere.

Today GameState drains its event log with an empty-bodied loop around ExecuteNextEvent after it copies NextPlayers from the incoming message. CarcGameState repeats that exact loop in three spots: when the game starts (between setting IsLoading and clearing it), after AddEvent when the game is started and not loading, and before the online check that may call SetCurrentPlayer. Every copy behaves the same way, so this is a refactor with no change in behaviour. Because ExecuteNextEvent is virtual, the loop still dispatches to the override, and the subclass keeps its own logic.

I'll put a single helper on GameState and make it public, since the subclass callers need it. I'll leave it non-virtual because nothing needs to vary how the draining itself works. A test should pin down that the loop stops at the first event that can't run yet and otherwise runs until the log is exhausted. It should also check that the guards around each call site (IsLoading, m_IsStarted) are unchanged.